When a color, background or border property is opened in the popup, it does not get its dedicated editor. The popup is handed the raw CSS type rather than the editor it needs. Those properties should open in the Color, Background and Border editors. Every other property type should behave as it does today.

Today the StyleProperty constructor copies the CSS type straight into EditorType. A property typed "color", "background" or "composite-border" therefore hands StylePropertyControl a lowercase type name, not the editor it picks for those values. The mapping belongs in one place. I'm adding a public static conversion on StyleProperty that returns "Color", "Background" or "Border" for those three types and the type itself otherwise. The constructor uses it. The grid-side CssProperty probably needs the same answer, so it can expose an EditorType that calls this helper. I don't want a second copy of the switch there.

A test should check color, background and border-top. Each should report the expected editor, both on the CssProperty and on the StyleProperty built from it. That covers border-top resolving to the "composite-border" type, which I should confirm is what its Type returns. Alongside this, the declaration setter rereads a declaration whose value changed in place. That is what lets an edited margin read back as "2px" on the same property.